In the camera panner's link-following state, the local variable named for a "path speed" actually holds a dimensionless progress fraction along the link. It is used both as the lerp parameter and in the exit check. The misleading name makes this logic easy to misread when tuning or debugging the camera pan, so it should be named for what it holds. Behaviour must not change.

In this state the panner computes t_path as the vector between the two nodes' path positions. It sets t_linkDelta to 30.0f divided by that vector's magnitude, then multiplies by m_stateTime. The result is not a speed. It is elapsed time scaled into a fraction of the link, fed into Vector3.Lerp as t*0.5f+0.5f and compared against 0.95f to switch to PannerState.RotateOverview. The existing comment already describes it as a position going from the midpoint toward m_nodeFrom. Calling it t_pathSpeed invites someone to treat it as a rate, for example multiplying it by deltaTime or rescaling it, which would break the state transition.

I'm renaming it t_pathProgress at the declaration and at both uses. The arithmetic, the 0.95f threshold and the comment stay as they are. The variable is local to this block, so nothing else in the project refers to it, and no test beyond checking that the pan path and transition timing are unchanged seems needed.